The template editor's tool code no longer builds against the current core parts library, which renamed the handle type flags, the image fit setting and related names. There is also a behaviour bug: inserting a fixed image frame registers a FieldImage inside it but marks the frame as a grid frame. It should be an image frame, so that saving, reloading and drawing treat it as one. The editor must build again and keep the same mouse behaviour: resize, rotate and point editing, the delete cursor over resize handles, and fit-to-frame detection for fixed images.

Right now the mouse-down path in the tool takes the first editable part whose hit handle has the `HandleTypes.Resize` bit. It then chooses an action from the handle's flags: resize, rotate, or `HandleTypes.Edit` for moving points on a `PointBase` figure. The delete-cursor check on mouse move uses the same Resize test. The core library now names these groups `HandleTypes.Bounds` and `HandleTypes.Points`. The fit check for fixed images compares `fi.FitFrame` with `FitFrame.None`, but the setting now uses the `FitFrameMode` type, where the "no fitting" value is `off`. None of these places compile any more.

The fix is a rename that keeps the meaning, not a redesign of the handle logic. Bounds handles still lead to `ToolAction.Resize` and Points handles to `ToolAction.MovePoints`. The rotate branch keeps its place between them. I am not merging these checks into one helper. The three places that test handle flags sit in two event paths, and keeping them next to their code keeps the change small. I still need to check that the new Bounds group covers the same handles the old Resize group did. If it is wider or narrower, the delete cursor and the first-part pick would change in small ways.

The image frame case is a real bug, not a rename. The code registers `typeof(FieldImage)`, reads `InternalParts` as a `FieldImage` and sets `DataTypes.Fix`, yet it tags the frame `FrameTypes.Grid`. Anything that branches on the frame type would treat it as a grid, probably including save, load, drawing and the fit-frame check further down the file. Setting `FrameTypes.Image` makes the tag match what the frame holds. Documents already saved with the grid tag may need a look at load time.

I also add a `DashStyle` alias to System.Drawing.Drawing2D. The core namespaces probably bring in a type with the same name now, and an unqualified reference would be ambiguous. Tests should insert an image frame with the insert tool and check that its `FrameType` is Image. They should save it in both document formats, read it back unchanged and draw it in place. On the handle side, a drag on a bounds handle should resize, a drag on a point handle of a point figure should move points, and a fixed image with fitting set to `off` should not count as fitted.